The grid-formatting code in this form wraps the default font name in an explicit string cast every time it builds a Font for a row or column, even though the value is already a string. The redundant cast adds noise, draws compiler or analyzer "unnecessary cast" warnings, and makes the repeated font setup harder to read. We are removing redundant casts across the project. In this file the goal is font construction that reads cleanly, with no change to which font or size any grid shows.

This file sets the fonts of DetailGridView in many places. One spot sets the font of a single row, Rows[rows + 4], from ModMain.gVarDefaultFontName_English and gVarDefaultFontSize_English. Eight more spots loop over every column from 0 to Columns.Count - 1 and set DefaultCellStyle.Font from ModMain.gVarDefaultFontName and gVarDefaultFontSize. After each loop, CommonObj.ArrangeDatagrid is called. Every one of these calls wraps the font name in (string) before passing it to the Font constructor. The header-cell line right beside each one already passes ModMain.gVarDefaultFontOptionalName with no cast, and that line compiles.

The problem is the (string) cast on the name. Because the code builds, and because the other work in this cleanup removes (object), (int), (long) and (Int32) casts that add nothing, the name fields are probably already declared as string. If so, the cast does nothing at runtime and only adds noise. I still need to open the declarations in ModMain and confirm that both gVarDefaultFontName and gVarDefaultFontName_English are string. If either were object, dropping the cast would stop the Font overload from resolving and the build would fail. That would be an obvious failure, not a quiet one.

I am going to drop only the name cast and leave the (float) casts on the sizes in place. I don't know the declared type of gVarDefaultFontSize or gVarDefaultFontSize_English. If it is decimal or double, the float cast is needed to pick the Font(string, float) constructor, and removing it would either fail to build or change which overload is used. Keeping that cast costs nothing and carries no risk. I also considered pulling the repeated Font construction into a shared helper, or creating one Font and reusing it across all the columns. Either would change how many Font objects get created and how they are shared between cell styles. That is a behavior change, and it does not belong in a cleanup of redundant casts.

On edge cases: a plain reference cast from string to string does no conversion. So a null or empty font name reaches the Font constructor exactly as it does today, and whatever Font does with that input stays the same. The row index rows + 4, the loop bounds, the header-font lines and the ArrangeDatagrid calls all stay the same. Which cells get which font should therefore be unchanged.

The other changes in this sweep are independent of this file. They include width math without an int cast, long.Parse without a long cast, DataSource = null without an object cast, and cache inserts that pass EventMng directly. Nothing here depends on them. It would be worth searching the rest of the project for the same (string)ModMain.gVarDefaultFontName pattern, since this construction is probably copied into other report forms, and handling those in the same pass.

For checking, the main guard is that the project builds with no new errors, which proves the name fields are strings. After that, I'll open each report path that fills DetailGridView and confirm that the cell fonts and header fonts look the same as before. That includes the path that styles row rows + 4 with the English font. Any automated test should focus on the font family and size applied to the columns and to that row, not on the form's layout.